In the bus selection screen, the local that holds a bus's saved ownership state is named `Locked1`. That reads as if 1 means locked, but a value of 1 actually means the bus is owned, and 0 or unset means it is locked. The name should match what the value means, so nobody misreads the ownership checks. Behaviour must not change.

`BusStatus` and `SelectButtonClicked` both read `PlayerPrefs.GetInt("Bus"+n+"Status")` into a local called `Locked1`. The branches treat 0 as locked: they show the `Locked` overlay, the `BuyButton` and the price from `busPrices[busNumber-2]`. They treat 1 as owned and let the player select the bus. A nearby comment already says 1 means owned, so the name contradicts both the comment and the logic. Someone could easily flip a condition while "fixing" it. I'll rename the local to `status`, a neutral name that fits the key "BusNStatus" and makes the `==0` and `==1` comparisons read correctly. I'm not naming it `owned`, because the value is an int compared against two values, and a boolean-sounding name would mislead again.

This is purely a rename inside each method. The PlayerPrefs key strings, the comparisons, the bus 1 exception and the scene load all stay the same. The same kind of cleanup is happening in the other scripts, where variables get names that say what they hold. No new test is needed beyond confirming that locked and owned buses still display and select exactly as before.